TAggregate has no class reference, so a TAggregates collection, and form files that stream aggregates, cannot create TAggregate items the way other collection items are created. TAggregate also does not record whether it has been freed, as other classes in the library now do. Both are needed for client datasets with aggregates to load and tear down correctly.

Right now TAggregate derives from TCollectionItem and holds FExpression, FFldDesc and FAggHandle. There is no class-reference object, though, so a collection has nothing to call to build one. The collection machinery probably goes through a TCollectionItem.CollectionItemClass: it reads FInstanceTypeHandle to learn the item type and calls CreateInstance(Collection) to make the item. I am adding a nested AggregateFactory with a static singleton dl. It sets the type handle to TAggregate and creates the item with new TAggregate(Collection). I prefer this to reflection or Activator because it keeps construction explicit and gives the constructor the owning collection.

I am also adding an internal Disposed_ flag, matching the field that the resolver and the writer class now carry, so TAggregate can be marked once freed. I still need to check that TAggregates is constructed with AggregateFactory.dl rather than a bare type. A test should add an aggregate through the collection, confirm the item is a TAggregate that belongs to that collection, and confirm Disposed_ starts false.